On a gravity-flip day with the flip duration set to 0, gravity never reverses, yet players still get the warning shake near the end of every cycle. A zero duration should mean no flips and no warnings at all; the false alarm misleads players.

Window splits the day into cycles of period length. It treats the last duration of each cycle as flipped and the 2 seconds before that as the warning. With duration 0, the flip test into >= period never holds, because into stays below period. The warning test, however, becomes into >= period - 2 and into < period, which is true at the end of every cycle. So the warning fires with nothing after it. The opposite edge case is already fine: when duration equals period, the warning band falls below zero and never matches.

I could clamp duration or return early when it is zero, but the warning is the only wrong output. Requiring duration > 0f in the warning expression is the smallest fix, and it leaves the flip result and cycle unchanged. I'll also update the doc comment to say that duration 0 does not warn either. A test should run a zero-duration day past several cycle ends and check that there are no shakes and no "gravity reversed" log.